Saving personal details from the account screen wipes the member's EU resident answer. A member who has answered "Yes" and then edits something unrelated, such as their first name, finds the answer blank afterwards. Saving personal details should leave the EU resident answer as it was, and a test should guard this.

The personal information model builds the account-details request from the stored user profile. It copies companyName, memberId and contactNumber (as mobileNumber), and it normalises countryOfResidence to a code. It never sets euResident on the request. The server then probably treats the missing field as empty and overwrites the stored answer. The fix that fits this code is to copy euResident from the profile in the same place as the neighbouring fields. I could try to have the server ignore null fields, but the request already works by sending the full profile, and the mobileNumber "|" case shows that explicit values carry meaning there. So I am keeping the change on the client side. A null profile stays covered by the same null-conditional access the neighbours use.

The test sets euResident to "Yes" through the API and signs in again to confirm the profile shows it. It then builds PersonalInformationModel from User.profile, changes only FirstName to "Alexis" and saves through GetInputObject. Finally it asserts that the stored member has both the new first name and euResident still "Yes". Checking both values together shows that the save went through and kept the untouched field.